The maybe-result API currently has WithValueDiscard as a member of the IMaybeResultOperations interface. It should be callable as a free-standing extension method named WithValueDiscard, so every caller and every message that refers to it keeps working after it leaves the interface.

WithValueDiscard is moving off IMaybeResultOperations and into its own static extension class, WithValueDiscardExtensions. The interface member is going away, so anything that names it through nameof(IMaybeResultOperations.WithValueDiscard) will stop compiling. That includes the exception text built here in the convention code, which warns about Task-returning operations whose result is an IResult and gives WithValueDiscard as an example. I point that nameof at WithValueDiscardExtensions.WithValueDiscard. nameof gives only the simple member name, so the message reads exactly as before, and the references to OperationManager.Discard and Transform stay the same.

Other call sites in the project that use the interface member probably need the same change. Those still need a look, as do the interface implementations. A test should check that the exception message still contains "WithValueDiscard" for a Task whose result is an IResult.